Two test classes in the Peli.Tests project each carry their own identical private copies of the same helpers. One writes a BinaryFormatter-serialized object into the test folder, and the other reads a field by reflection. The duplication means a fix made in one copy can be missed in the other. Each helper should exist once and be shared by both test classes.

This test class has a setup method that calls Kirjoita to write a Sarjis and a KausiTilasto under names built from KausiVuosi.VuosiRange(). It also has Kentta<T>, which reads a public or non-public instance field through reflection. Another test class holds exactly the same two private methods. Both resolve Kansio, which the shared test helper class Liiga probably already provides. I'll move both methods into Liiga as internal static, with no change to their bodies. Liiga then needs using directives for System.Reflection and System.Runtime.Serialization.Formatters.Binary.

In each test class I delete the private copies and add using static Peli.Tests.Liiga. That way the existing unqualified calls to Kirjoita and Kentta still compile, and I avoid prefixing every call site with the class name. I still need to check that no other test class defines a member with the same name, which would conflict with or shadow the imported one. The helpers behave the same after the move, so no new test is needed. The existing tests should simply still build and pass. The now-unused using lines for Reflection and Binary can stay in the test classes.